Looking up a signing certificate by hash or by its "Issued To / Expiration Date" description fails with an exception when the current user's My or Root store doesn't exist. A missing store should just be treated as empty, so the publish dialog and the command-line publisher keep searching instead of crashing.

The StoreCertificates lookups open the current user's My and Root stores and walk their certificates looking for a match by hash or by the description the publish dialog writes. Each lookup uses a try with only a finally that closes the store. When opening a store throws a CryptographicException, which probably happens when the store is absent, the exception escapes the lookup and takes the caller down with it. A store that cannot be opened should count as holding no certificates.

I'll put a catch for CryptographicException in each of the three try blocks. The existing finally blocks still close the store when it isn't null. I won't check whether the store exists first, because the open itself is where the failure shows up. I also want to catch only CryptographicException, so other errors still surface. A test should show that a lookup against a missing store returns no match, and that a certificate in the other store is still found.